In the five-reel slot family, opening the pay table breaks the games that draw the previous, return and next buttons under their pages. The shared base class never gives them a button panel to draw, so every frame the pay table is visible throws an exception. Black Knight is one example. Players cannot page through the pay table cleanly, and the exceptions flood the log. The pay table should open, step to the next page and draw its button strip without any errors, the same as the rest of the family's shared art.

The family base declares paychartButtonPanelDrawable, along with the draw and UV rects for the button panel. Nothing in InitPhantomTextures or in the shared bundle loader ever assigns that drawable. Games that draw the panel under their pay table pages therefore reach a null drawable every frame the pay table shows. That fits the report: the exception appears only while the pay table is visible.

The fix follows the pattern the class already uses for shared art. InitAssetBundles loads raw Texture2D fields one step at a time from the bundle. InitPhantomTextures then wraps each one in a PhantomTexture, as it does for torvovanPayline and the surround. I add a texture field for the panel, load it from the "HelpInterface" asset next to the other loads, and build paychartButtonPanelDrawable in InitPhantomTextures. I wrap it without extra sizing arguments, the way torvovanPayline is wrapped, because the panel already has its own draw rect and UV rect. Another option is to have each game load its own panel. The rects already sit in the base, though, so the base is probably meant to own the texture too. Loading it per game would duplicate work across the family.

Each load in the coroutine is preceded by an InitCoroutineQueue.Increment() call, and AddInitAssetBundlesMethods registers the coroutine with a step count. One more load means one more increment, so the count goes from 96 to 97. If it stayed at 96, the progress tracking would be off by one. I also update the doc comment so the list of loaded assets names the button panel. Games that already set the drawable themselves need checking, because the base would now overwrite it or be overwritten depending on call order. I should also confirm that the bundle really contains "HelpInterface".

For the test, I load Black Knight and make the slot visible. I fire SHOW_PAYCHART, run a few frames, fire SHOW_NEXT_PAYCHART, and run a few more. The render state should still be SHOWING_PAYCHARTS, and no exceptions should be collected. That covers both opening the pay table and paging, and the panel gets drawn in every frame of both.